This controller, which deals with the interpretacion corporal records, has no way to delete a record through the Web API. The sibling controllers are all getting the same capability. Clients should be able to delete a record by id, with either DELETE or POST and only when authorized. Each attempt, successful or failed, should be written to the bitácora audit log.

Today the controller has no delete action, so a record can't be removed through the API even though the service behind it has a Delete(int id). I'll add an authorized action that accepts DELETE and POST, matching the other controllers, because some clients probably can't send DELETE. It returns the service result as a string, defaulting to "-1", formatted as JSON with 200 OK. On a ServiceException it logs a failed bitácora entry with the exception message and returns 500 with that message.

The audit entry uses the stored procedure name sp_DelInterpretacion_corporal and the JSON-serialized id. The siblings pass a field called object_id, but here I pass the literal 44387. I should check whether this controller has an object_id field and whether 44387 matches it. Only ServiceException is caught, so any other exception escapes without a log entry. Tests should cover the OK path with an audit insert, the 500 path with a failed audit insert, and that both verbs reach the action.